The print preview and print command handlers in the printing module have names ending in an unclear "_1" suffix, which makes them look like duplicates or leftovers and makes the code harder to read and search. The handlers should have plain, descriptive names, and enabling, previewing, printing and the automatic re-render on data changes must keep working exactly as they do now.

The four command handlers are currently named PrintPreviewCommandBinding_CanExecute_1, PrintPreviewCommandBinding_Executed_1, PrintCommandBinding_CanExecute_1 and PrintCommandBinding_Executed_1. Preview can execute while IsRenderingCommited is false, and its Executed handler calls RenderTable. Print can execute only when DataTable is not null, and its Executed handler renders first if the rendering is not committed. OnDataChanged also calls the preview Executed handler directly, passing null as the event args, whenever DataTable is set. The only problem is the "_1" suffix, which suggests a second copy of each handler. I am dropping the suffix and keeping every body unchanged.

I am not pulling the OnDataChanged path out into a separate method, even though calling an event handler with null args is a bit awkward. That would change structure rather than naming, so I only update that call site to the new name. These handlers are probably attached from the window's markup through CommandBinding attributes. Those references have to be renamed too, or the markup will fail to compile or will not find the handlers. I also need to check that no methods with the plain names already exist in the class. The check is a clean build, then confirming that the preview button enables after a settings change, that print stays disabled without a DataTable, and that a data change still triggers a re-render.